Log calls across the agent use many ad hoc severity values, such as LogLevel.Error, LogLevel.ERROR, LogLevel.INFO, LogLevel.Data and LogLevel.TRACE, even for routine messages. Routine messages get flagged as errors, and verbosity cannot be controlled in one consistent way. Each message should be classed as either normal or debug output, decided in one central place.

In the watcher loop, three messages go to Global.log.PrintText at LogLevel.Error: the "last DC before … Min" notice when more than 7 whole minutes pass since Global.dctime, the "StartWatcher ::" notice for an unexpected thread state, and "Watcher Thread stopped". All three are operational events that come just before or after mon.RestartMonitoring() or a normal shutdown. They are not true errors, and they should stay visible in ordinary logs. So each belongs at Global.NORMAL_LEVEL, not at the debug level.

I could instead normalize the spelling of the existing enum members (Error vs ERROR). That would still spread severity choices across every call site. Two shared Global levels, NORMAL_LEVEL and DEBUG_LEVEL, let configuration map them in one place, so I'm converting every caller the same way. Those include the SQL utility, the Exchange collector and the WMI code, where bulky payloads like json dumps and cluster data go to DEBUG_LEVEL. The definitions on Global and PrintText's acceptance of them still need checking. A test should confirm that these watcher messages are still emitted when debug output is off.